The generic getter on GenericLoader names its type parameter T2. That is an unclear name that makes the method signature and its body harder to read. I want the parameter to use the conventional name T, with no change in behaviour, so the API reads naturally to callers and maintainers.

Get<T2> first loads LoadedResources if it is null. It returns default(T2) in three cases: the id is missing, the stored entry is null, or the stored attribute is not a T2. Otherwise it returns the attribute cast with as. The constraint restricts T2 to GameAttribute. The only problem is the name. T2 hints at a second parameter, and the method has only one, so I am renaming it to T everywhere: the signature, the constraint, each default, the is check and the as cast.

Callers pass the type argument by position, so no call site needs to change. The class itself is probably not generic, but I still need to check that it declares no type parameter named T, because a method parameter of the same name would shadow it or cause confusion. Existing tests are enough here. They should show that an unknown id, a null entry and a wrong-typed attribute each still return null, and that a matching attribute is returned.